Choosing the nearest socket host picks the wrong piece in some cases. Pieces whose colliders are concave meshes are measured by their rough bounding box, and pieces reachable only through trigger colliders are ignored. The nearest host should be chosen by one consistent per-piece distance measure.

Right now the loop walks nearby colliders, skips anything under our own transform, and keeps only those whose parent Piece is a host per SocketPreview.IsHost. It also drops every trigger collider. For each remaining collider it measures a surface distance. For a non-convex MeshCollider it falls back to bounds.ClosestPoint, which can be far from the real surface, so a large concave piece looks closer than it is. The gap then depends on which collider happened to be hit, not on the piece itself.

I'd rather measure the piece as a whole. I'll pass host.GetComponent<ZNetView>() and our position to the Gap helper, which I believe is already the measure used elsewhere for socket distance, though I should confirm that. With distance taken per piece, a trigger collider only serves to find the host, so the isTrigger filter can go. I still need to check how Gap handles a missing ZNetView. Tests should cover a concave-mesh host next to a closer box host, and a host found only through a trigger collider.